Many of the button appearance settings have names that say nothing true about what they do. "PaddingLeft" is really the icon's opacity, "ShowFocusRing" turns the icon shadow on, "IconSize" is how far that shadow drops, and "IconOffsetX/Y" actually shift the overlay image rather than the icon. Anyone reading the renderer, the document model or the save code has to remember this mapping, and mistakes are easy. Please give these settings names that describe what they do. Existing saved buttons must still load with the same values, and defaults must not change.

Right now `Appearance` holds a group of icon, overlay and shadow settings whose names don't match how `ButtonRenderer` uses them. The renderer adds `ContentPaddingX/Y` to the icon rectangle after alignment, so those are icon offsets. It divides `PaddingLeft()` by 100 to get the icon's alpha, and `PaddingRight()` the same way for the overlay. It places the overlay with `SecondaryIconAlignment` and moves it by `IconOffsetX/Y`. The icon shadow is drawn when `ShowFocusRing()` is true and `IconHoverImage()` is set. It is offset by `IconSpacing` across and `IconSize` down, and `IconColor` and `ImageOpacity` are its colour and strength. The renderer's own comments already have to explain that "PaddingLeft is an opacity percent". That tells me the names are the problem and the behaviour is fine.

So the plan is a pure rename that follows the real meaning. The icon gets `IconOpacity`, `IconOffsetX` and `IconOffsetY`. The overlay gets `ImageOverlay`, `OverlayAlignment`, `OverlayOpacity`, `OverlayOffsetX` and `OverlayOffsetY`. The shadow gets `HasIconShadow`, `IconShadowOffsetX`, `IconShadowOffsetY`, `IconShadowColor` and `IconShadowOpacity`. I'll also reorder the fields, the `ResetToDefaults` calls and the accessor pairs so each group sits together. Each default moves with its value: icon and overlay opacity stay at 100, the shadow offsets at 1, the colour at black and the shadow opacity at 50. I could add comments or wrapper properties and keep the old names, but that keeps the confusion in every caller. The methods are plain getter/setter pairs, so renaming them costs little.

The dangerous part is that the name `IconOffsetX/Y` already exists and its meaning moves. Today it means the overlay offset; afterwards it means the icon offset, which is the old `ContentPaddingX/Y`. Both have the same `int` signature, so the compiler will not catch a caller I forget. I have to move every current `IconOffsetX/Y` caller to `OverlayOffsetX/Y` first, and only then rename `ContentPaddingX/Y`. In the renderer, that means the overlay rectangle switches to the overlay offsets and the icon rectangle to the new icon offsets. The renderer's comments and the document model's `SecondaryIconAlignment(RIGHT)` calls for the arrow overlay need the same update. Other callers, such as the property editors, probably exist and still need a look.

Saved files must not change. `Serialize` and `Deserialize` keep the same `ResourceStrings.pk` keys in the same slots, with the same read fallbacks. Each key is now paired with the setting that held that value before. So `-1027719885` and `-1027719871` write `IconOffsetX/Y`, which is the value `ContentPaddingX/Y` used to carry. Old files therefore round-trip unchanged. The set of settings left out of saving stays the same in substance: the overlay's alignment, offsets and opacity, plus the images and `FilePath`. Only its names change. I'll update the summary on `Serialize` so it lists them under the new names and drops the "(the overlay's opacity)" explanation, which is no longer needed.

There is one more edge case. After the swap, the icon offsets are saved and the overlay offsets are not. That matches what was saved before. It only reads differently because the `IconOffsetX/Y` names used to be in the unsaved list. Anyone relying on the list by name needs to know that.

The save tests find getters by reflection and skip an `Unsaved` list by name. That list must change from `SecondaryIconAlignment`, `IconOffsetX`, `IconOffsetY` and `PaddingRight` to `OverlayAlignment`, `OverlayOffsetX`, `OverlayOffsetY` and `OverlayOpacity`. Then `IconOffsetX/Y` are checked as saved values. A test should confirm that every saved setting keeps its value through `Serialize` and `Deserialize`, and that the unsaved ones come back as their `ResetToDefaults` values. Ideally another test reads a file written under the old layout and confirms icon opacity, icon offsets and shadow settings land in the right accessors.